The item registration form can turn what the user typed into an item record, but it has no way to do the reverse. When an item is picked, navigated to, or reopened, its stored values never reach the screen. The yes/no, 13th-salary, vacation, premium-leave and index-coded combos, the checkboxes, the base-calculation parameter and the base-item and subelement grids all stay blank. Editing also needs a loaded item. I want a stored item to display exactly as it was saved, with built-in system items locked again, so users can review and edit existing items.

Today AlimentaObjeto copies the controls into an Item and encodes them as it goes. Yes/no combos become "S"/"N", and the launch type becomes "F"/"H"/"V". The average combos keep the leading code of the chosen entry, and several combos keep only their index. Limpar resets the form and TravaitemSistema applies the lock for built-in items. The editing handler already assumes an item is on screen, because it stops when the code box is empty. Nothing fills the form from an Item, so there is never anything to edit. The fix is a single public loader that does the exact inverse of AlimentaObjeto, field by field.

The loader starts with Limpar and returns at once on Nothing, so leftovers from the previous item cannot survive. A missing item simply leaves an empty form. I map each field by hand rather than through data binding. The stored encodings ("S"/"N", "1"/"2" for the anniversary month, the 1-based TetoConstitucional, Siope and BaseSalarioMinimo stored as 1, Rescisao stored as "Sim") do not line up with the control values, so binding would need a converter per field anyway. Four small local helpers cover the repeated shapes: a yes/no translator, a code matcher, an index setter and a checkbox setter.

The average combos need care. Their entries look like "code - description", and only the code is stored. Assigning that code to Text would not select anything useful. Matching on a plain prefix would be wrong too, because a code "1" would match a "10 - …" entry. So I search for the entry that starts with the code followed by " - ". A blank or missing code leaves the combo unselected. The index setter turns a Nothing, negative or too-large index into -1 instead of throwing. TetoConstitucional is shifted down by one before it is applied. Prioridade is clamped between the NumericUpDown's Minimum and Maximum, because a stored value outside them would raise when assigned.

Other nullable values get explicit defaults. GeraAudesp falls back to 0, Admissao to False, and Siope and BaseSalarioMinimo count as unchecked unless they equal 1. The three anniversary link boxes show empty for 0 or Nothing, which matches how a blank box probably reads back. TipoVerba shows empty when Nothing. GetItemBaseCalculo may return Nothing, in which case the parameter box is left empty. The base-item grid and the subelement grid are filled from their business classes using the item's code.

Finally I set ItemSistema from the record, show or hide itemSistemaLabel to match, and call TravaitemSistema, so a built-in item comes back locked. The callers still need a look. Whatever navigates, searches or opens the last record should probably route through this loader rather than set controls itself, which is the same pattern the other register forms follow with their own Carregar.

A test should pin down the round trip. Loading an item and feeding it back through AlimentaObjeto should give back the same values. It should also cover these cases:
- code "1" selects the "1 - " entry and not "10 - ";
- an unknown or blank code leaves an average combo at -1;
- an out-of-range index does not throw;
- an out-of-range priority is clamped;
- Nothing leaves the form cleared;
- a system item shows the label and comes back locked.